Local path requests that evade a collision do not use the block-map flags that the rest of the server now uses for moving units. The evasion points of the colliding unit, and of any unit connected to it, are marked with a flag that probably does not make the pathfinder steer around them. The "already in trouble" fallback also uses an old catch-all flag name. Evasion points should be reserved the same way as any other unit footprint while the request runs, and the block map must come back unchanged afterward. The fallback must still accept every restricted cell so that a path can be produced.

Today the local path request in PathDriver2 handles a collision when `evade` is set. It marks `lastCollision.evasionPoint` with `markedEPUSize`, and the connected unit's evasion point if there is one, using `BlockMap.EBlockFlag.NoBlock`. It then runs the synchronous `RequestPath` and unmarks both footprints with the same flag. The connected unmark runs only when `markedCEUSize > 0f`. Before the request, if `evasion` is set and the start position fails `RequestPositionWithFlags(..., MapEdge)`, it ORs `BlockedAll` into the request flag.

The rest of the unit-marking code now uses a single flag for moving objects, `Dynamic`. DriverBase's mark and unmark of units, MissionHelper's spawn marks and GameLogic's spawn and trailer marks all use it. The evasion marks here are the odd ones out. By its name, `NoBlock` probably adds nothing to the cells, so the evasion point is never actually reserved and the path can run straight through it. Switching both marks and both unmarks to `Dynamic` makes the evasion point look like any other unit to the pathfinder. The catch-all for the trouble case becomes `RestrictAll`, in line with the restrict-style names used elsewhere, such as `RestrictHeavyVehicle` and `RestrictInfantry`.

I could have picked a separate, stronger flag for evasion points, but that would treat a temporary reservation differently from the units it stands for. It would also force other code paths to know about another flag. Using the shared flag keeps a single meaning for anything that moves. I need to confirm that `RestrictAll` covers at least what `BlockedAll` covered, and that it includes `Dynamic`. If it does not, the trouble fallback could now reject the very evasion cells I am marking, which would defeat the purpose of a fallback meant to allow everything blocked.

The pairing is the main risk. Every mark must be matched by an unmark with the same position, size and flag, or the shared map is left dirty. I keep the flags identical in all four calls and keep the `markedCEUSize > 0f` guard, so a missing connected unit is not unmarked. I still need to check whether `UnmarkBlockmap` with `Dynamic` clears bits that overlapping real units also set. If it is a plain bit clear and not a count, unmarking an evasion point that overlaps a standing unit could erase that unit's mark. That needs a look in BlockMap before I rely on it. The comment above the marks also has to name the new flag.

A test should record the block map before an evading path request and check that it is identical afterward, with and without a connected unit. It should check that during the request the evasion footprint carries the flag and the resulting path avoids it. It should also check that a start position failing the MapEdge check still yields a path with the broadened flag.